Image type checks disagree for some extensions. For example, ".jpeg" is not counted as a regular non-raw image even though the wider image filter accepts it. Every non-raw extension the wider filter accepts should count as a regular image, and raw formats should not.

Today IsImageFile decides ImageNoRaw by asking whether GlobalCnsts.ImageFilterOpen contains the extension. It decides ImageInclRaw by asking the same of GlobalCnsts.ImageFilterInclRaw. The two filters are kept separately, so they can drift apart. An extension like .jpeg or .tiff can sit in the wider filter but be missing from the open one. It then counts as an image with raw formats included but not as a regular image. The doc comment promises the same split the code gives.

I want ImageNoRaw to come from the wider filter instead. It should be the wider filter minus anything in GlobalCnsts.FilterAllRaw, so the three types partition one set. The contains call is a substring match on a single string, as the existing comment warns, so short extensions can still collide. The ImageRaw branch probably needs a look to check it matches its new description. Tests should pin .jpeg as ImageNoRaw and .tiff as not ImageRaw, and keep .nef raw-only.